The address book panel misbehaves in three ways. Changing any entry's device type resets whichever other entry is SMSC-P2P back to SMSC, even when the edited entry is not becoming P2P. On Mono, name labels for later rows never appear once filled. The first user's device-type control is not what the panel hands to callers. The panel should keep the one-P2P rule without side effects and draw every row.

In DeviceType_SelectedIndexChanged, the loop resets every other entry whose SelectedIndex is 2 to SMSC. It does not check what the edited entry, currentDevice, was changed to. So setting one row to SMSC or to another type silently downgrades an unrelated P2P row. The rule should only fire when Users_DeviceType[currentDevice] has itself become P2P. I'll add that to the condition. The loop keeps detaching the handler, setting index 1, and sending the list once more. A test should set row A to P2P and then change row B to a non-P2P type: A stays P2P. If B is then set to P2P, A drops to SMSC.

GetCellRTU indexes Users_CellRTU, but the control wanted for the first sorted user is its device-type combo. I'll return Users_DeviceType[LabelOrder[0]]. Callers of GetCellRTU probably need a look, though the return type stays Control. In the constructor, Users_Name labels for y > 0 are made invisible. The MaxLen setup gives an EditLabel its handle early. On Mono, a label hidden before the form is shown then never redraws. I'll stop hiding them there and rely on ClearAddressBook to hide the empty rows. That relies on ClearAddressBook running during load. A test must host the panel on a shown form, because Visible only counts there.